The world view's terrain detail helpers no longer build. The terrain enum has changed: its mountain member is now named Mountains, and Desert and River no longer exist. The terrain detail stride and size lookups still use the old names, so the view fails to compile. They need to follow the current terrain set while keeping the same stride and size for each terrain that remains.

TerrainDetailStride maps Forest to 4, Desert, Hills and Mountain to 2, and everything else to 1. TerrainDetailSize maps Mountain to 13f, Hills and Desert to HexSize, Forest to 11f, River to 15f, and everything else to 13f. The TerrainType enum now has Mountains instead of Mountain, and it no longer has Desert or River. That leaves both switch expressions naming members that do not exist. The texture setup in the other WorldView part already registers its detail texture under TerrainType.Mountains, so I use that name here as well.

I rename the mountain arms and drop the Desert and River arms rather than mapping them onto some other terrain. There is no such terrain now, and the default arms (1 and 13f) cover anything left over. Mountains keep stride 2 and size 13f, and Hills and Forest keep their values. A test should check these lookups for Forest, Hills and Mountains, and should check that Plains and Water fall through to the defaults. Old saves may still store desert or river terrain, and how those load probably needs a look elsewhere.